Printing from the print module does not reach the printer: output is sent to a file instead of the physical printer. Also, long text in a fixed-width field is cut off, so the last partial line disappears. Both should print completely on the selected printer.

In PrintStart the PrintDocument has PrinterSettings.PrintToFile set to true, so the job is redirected to a file rather than the chosen printer. That is simply the wrong value for normal printing. Setting it to false keeps the rest of the setup as it is: portrait mode, the BeginPrint reset of fenyerow and isfenyeflag, and the PrintPage handler.

For wrapping, count is the number of characters per line, taken as the field Width divided by 13. The line count comes from Convert.ToInt32 on text length divided by count. Convert.ToInt32 rounds to the nearest integer and does not always round up. So 25 characters at 10 per line gives 2.5, which becomes 2 lines, and the final partial line is dropped. Applying Math.Ceiling before the conversion counts every partial line. Exact multiples and empty text come out the same as before. A test should check that a string of 25 characters with a count of 10 produces three lines. A Width of 6.5 or less still gives a count of zero, and that path still needs a look.